The point-mapping code here sizes its optional result lists through a list helper referenced by a qualified path that no longer fits where that helper is organized. That reference needs to follow the current layout so the code builds cleanly without changing mapping results.

Right now the method creates two optional lists, modifiedProbeSurfacePoints and deltas, each pre-sized to toMap.Count. It does this only when the matching flag is set and leaves them null otherwise. Both calls go through ExtensionMethods.ListExtensions.CreateListWithSize. The list and vector helpers are probably being gathered so that ListExtensions resolves by its plain name from this namespace, and the longer qualifier then stands in the way. I'll refer to ListExtensions directly rather than add an alias or keep a leftover namespace just for these two calls. I still need to check that only one ListExtensions type is visible here, otherwise the short name becomes ambiguous.

Nothing else in the method changes. signedErrors is still allocated as a plain array, and the branch taken when all of UseX, UseY and UseZ are set stays as it is. Other places that spell out the old qualified path probably need the same edit, so I'll search for them. A test should confirm two things: the lists are null when getModifiedProbeSurfacePoints and getDeltas are false, and they hold toMap.Count entries when those flags are true.